PlayfabManager's cloud-script and stats handlers are hard to read and easy to misread. Locals holding server values are called `ob`, `ob2`, `ob3`, `ob_json` through `ob_json5`, or just `r`. In `SetBestRaceTime`, a variable named `ms` actually holds hundredths of a second. There is a misspelled `imageNewss`, and `OnUsernameSet` calls its result parameter `resultCallback`. Each name should say what the value is (success flag, XP level, next date, car ID and so on) so reviewers can check each key against its cast. Runtime behaviour, JSON keys and casts must stay exactly as they are.

The handlers all follow one pattern. Each takes `result.FunctionResult`, casts it to `JsonObject`, declares an `object` local, calls `TryGetValue` with a key such as "success", "XPLevel", "NextList", "Index", "coins" or "newMissionIndex", and then unboxes the value with `(bool)`, `(int)(ulong)`, `as string` or `as JsonArray`. The keys and casts are correct, but the locals are named `ob`, `ob2` and `ob_json4`. To know what `(int)(ulong)ob_json4` means, a reader has to scroll back and find which `TryGetValue` filled it. That matters here because a wrong unbox throws at runtime, as the existing comment about ulong boxing warns.

The names themselves are the problem. `ms` in `SetBestRaceTime` is `(int)(time * 100)`, which is hundredths of a second, not milliseconds. Anyone comparing leaderboard units would be misled. `imageNewss` is a typo. `resultCallback` in `OnUsernameSet` is an `UpdateUserTitleDisplayNameResult`, not a callback; the callback is its `CustomData`. I'll rename each local after the key it reads or the thing it holds: `successValue`, `xpLevel`, `xpCurrent`, `nextList`, `nextDate`, `indexValue`, `carValue`, `rewardValue`, `currentDate`, `coins`, `gems`, `newMissionIndex`, `id`, `imageNews`, `root` and `hundredths`. The parameter becomes `result`, matching the other handlers.

I'm choosing renames over a bigger cleanup. The daily-reward and tutorial paths already use `JsonUtility.FromJson<JSONCarResult>`, so typed result classes for every cloud script are an obvious option. But that would change how missing keys and number boxing behave, and it would need matching server-side contracts. A rename keeps every `TryGetValue`, cast, null check and callback invocation exactly as it is, so the review only has to confirm that each name is replaced consistently. The JSON field "m" written in `SetBestRaceTime` keeps its name, since that is stored data, not a local.

Several of the renamed locals live inside lambdas. C# rejects a lambda local that reuses the name of a local or parameter in an enclosing scope. So I need to check that the enclosing methods have no `coins`, `gems`, `id`, `root`, `nextList` or `currentDate` already in scope. The callback-taking methods around the "coins" and "Gems" handlers are the likeliest clashes. Renaming the `OnUsernameSet` parameter doesn't affect delegate binding. A caller using a named argument `resultCallback:` would break, so that is worth a quick search, though it's probably passed only as a method group.

Nothing else should need to change, because every rename is local to its method or lambda. I'll leave the existing quirks alone, since fixing them would be a behaviour change outside this scope. One example is the `string.Format` in the daily-reward path that passes `cardata.custom` twice. Another is the unchecked `(bool)` unbox when "success" is absent.

There's little new to test, because behaviour shouldn't move. The project has to compile; that is the real check against scope clashes. If there are tests that feed a fake `ExecuteCloudScriptResult` into these handlers, they should still pass. The useful ones would pin that "success" true with "XPLevel"/"XPCurrent" as ulong still sets `UIXPField.m_overrideLevel`, and that "currentDate" still overrides `m_sharingCoinsDateTime` when the grant fails. For `SetBestRaceTime`, a test should confirm the stored "m" value is still `time * 100` truncated, and that it is replaced only when the new value is smaller.